When a data row cannot be mapped, the row readers still hand a null row to the object's FromTable, which probably fails or fills the object with garbage. A failed mapping should instead end reading cleanly, the same way the end of data does.

In both generic read methods, the code first returns default(T) when the incoming row is null, which marks the end of data. It then calls SequenceRow(row) to get oRow. The comment says oRow may be null when the mapping fails, yet it is passed straight to obj.FromTable(oRow, step) or FromTable(oRow, step, counter). FromTable is then working on a null array, so it probably throws or leaves the object half-filled. I want a mapping failure to behave like the end-of-data marker.

The smallest change that keeps callers' loops unchanged is to return default(T) when oRow is null, using the same path as the row == null check. I will rewrite the comment to say this. Making FromTable guard against null instead would spread the check into every implementation, and throwing would change how callers stop reading. Both overloads need the same guard. A test should feed a row that SequenceRow cannot map and check that both overloads return default(T) without calling FromTable.